When the diver swims straight along one axis, for example only forward in z, newly spawned fish and decor get NaN positions and the world stops filling in ahead. Spawned objects should always get finite coordinates, on the side the diver is heading.

The spawners choose a random offset and flip its sign to match the direction of travel with Mathf.Abs(dx)/dx and Mathf.Abs(dz)/dz. The first branch checks only dz == 0, and the second checks only dx == 0. So when the diver moves purely along z, the signed branch divides 0 by 0 for x, and that gives NaN. The same happens for z when the diver moves purely along x. This pattern appears in GameSpace, GameSpace1 and GameSpace2, so each copy needs the same fix.

I could add another branch for the other zero case, but that doubles an already repetitive block. I replace only the unguarded term with Mathf.Sign, which returns 1 for zero, so a zero component counts as positive. That keeps the code to a single call and avoids NaN. I also update the comments to say this. The test moves the diver to (0, -20, 150) and runs two frames. It then checks that decor appears beyond z 540 and that no enemy or decor has NaN in x or z.